Several test classes each carry their own identical private copy of the helper that closes a screen on the main thread and waits until it is gone. Some also copy an open helper. One shared version is wanted so the tests stay consistent and a fix lands once.

Right now FinancialTests has a private static Shut<T> that calls AppHost.Navigation.Close<T> inside AppHost.OnMain. It then waits with AppHost.WaitFor until GetViewModel<T> returns null. Leave uses it for the dialog, payment options, detail and overview screens before clearing cached data. The same body is pasted into at least three other test classes, and two of them also copy Open<T>. That duplication is the problem. If the close-and-wait logic ever needs a tweak, such as a different wait condition, every copy has to be found and changed.

I'll move both helpers onto AppHost next to OnMain, WaitFor and Screen, since that is already the home of shared test navigation. Every caller then becomes AppHost.Shut<T> or AppHost.Open<T>. A shared base class is the other choice, but AppHost is already a static entry point, so putting the helpers there is the simpler fit. Each helper has to keep the same generic constraint (class, IMvxViewModel) and the same behaviour. Closing a screen that is already gone should still finish as soon as GetViewModel returns null. The existing tests that open and shut screens cover this refactor. The classes that are not shown still need a look for leftover copies.